Two options-screen problems need fixing. Flipping the axis inversion is forgotten on restart, so players must set it again each session. The typed-command console never matches any command, such as "money", because it ignores what was typed. Both should work.

The axis toggle multiplies DeadHunter.ejes by -1 and calls checkejes() to refresh the display. Nothing stores the new value, so it only lasts for the current session. I'll write it to PlayerPrefs under "axis" right after the flip, before the refresh. Whatever code sets ejes at startup still needs a look to confirm it reads that same key. It probably should fall back to the current default when the key is missing.

In execute_hack, texto is hard-coded to string.Empty, so the switch never reaches "money" or any other case. The text is already typed into touch_keyboard_input, so I'll read it from there. The keyboard may never have been opened, so I fall back to an empty string when it is null, which keeps the old no-match path. A test should check that toggling twice stores the original value again, and that typing "money" adds 10000 coins.